A value of one of the model's types, such as a duct wall thickness, cannot make the round trip through the collaboration server. The data streams the repository components create only handle primitives. A published value should be pushed and then read back intact by another repository.

In the component registrations, the IConcurrentBinaryDataStreamFactory is built with the parameterless ConcurrentBinaryDataStreamFactory constructor. Every stream it produces is therefore a plain BinaryDataStream that can only write primitives and rejects values of the model's types. When a client publishes a product whose property holds such a value, the client's stream, the server's stream, and the streams over the server's files all fail on it.

The factory is getting a constructor that takes IConcurrentTypeDefinitionSchema and wraps each stream with a custom-type serializer. This registration should use it and resolve the schema, which is already registered just above for the serializer factory. I am keeping the parameterless constructor for places that really only need primitives. I still need to check that resolving the schema at this point in registration causes no cycle. An end-to-end test should publish a value, confirm the state is Pushed, and read the same value back through a second repository.